Issue 18: after a race series file is imported, a coming race whose day is above 12 does not show up correctly on the start screen. It should appear in the list of coming races and be marked in the calendar with its real date. The same issue covers German decimal input such as "0,5".

The series data stores race dates as "dd.MM.yyyy". The existing Testserie.xrdb uses 06.03.2030, where both day and month are 12 or less. That means a parse that swaps day and month still succeeds, so the current tests cannot catch the bug. The start screen probably reads these dates through the machine's current culture or a loose conversion instead of the fixed German format. With a day like 16, that parse then fails or lands on the wrong date, and the race drops out of Panel1 and MonthCalendar1. I want to parse, and write, with the explicit "dd.MM.yyyy" pattern and not depend on the culture. The decimal half of the same issue, commas in options and point values, needs matching handling elsewhere.

The test copies Testserie.xrdb to a temp file and swaps that date for 16 January of next year. The date is always in the future and its day is above 12. It imports the file through RennserieImportierenToolStripMenuItem1 while MessageBoxes absorbs the dialogs. It then pins two things: the first control in Panel1 shows the date in "dd.MM.yyyy" form, and MonthCalendar1.BoldedDates contains that exact date.